The game controller has leftover naming and throwaway locals that make it harder to read. The hand-spawning loop uses a placeholder loop variable and a one-letter name for the spawned object. The instrument drop and rotate animations hold their durations in single-use locals. This is a readability cleanup only: names should say what they hold, and nothing should change in behaviour, timing or hand ordering.

In the startup method, the controller walks `objectSever.Instance.HandlList` with a loop variable called `VARIABLE`. It instantiates each entry under its own `RectTransform`, calls the result `j`, and sets its sibling index from a counter that starts at 3. Then it adds the `handhandler` component to `handList`, and `actualHand` is picked from that list by `GlobalStats.GlobalObserver.inst.handNumber`. I'm renaming `VARIABLE` to `handPrefab` and `j` to `hand`, because the loop clones a prefab into a hand. The counter, the sibling index and the order of adds stay exactly as they are, so the index lookup still picks the same hand. In the two tween chains, `var t = 0.2f` feeds `DOLocalMoveY` and `var t = .1f` feeds `DOLocalRotate`. Each local is used once, so I'll pass the literal straight in.

I thought about making the durations named fields instead. The existing comment already mentions the 0.2 s fall, though, and neither value is shared anywhere, so a field adds indirection without any benefit. The `OnComplete` callbacks and the `gameStarted` re-check after the fall are untouched. This is the same kind of unused or unclear local cleanup being done in the sound and share scripts. No new tests are really needed. A quick play check should confirm that hands spawn in the same sibling order, the right hand is active, and the drop and rotate timings feel unchanged.